The payment client code is hard to read because of cryptic or misleading names. The time helper that converts the local clock to GMT+8 for request timestamps is named `GUTCA8`. In the proxy setup, the XML document and the proxy node read from the exe config file carry names unrelated to what they hold (`xd2`, `xPayWayNode`). This slows anyone maintaining the pay request and trade-time code. The helper needs a self-describing name, every call site must follow it, and the local variables should say what they are. Behaviour must not change: the same timestamps and the same proxy detection.

This file calls `MU.GUTCA8(DateTime.Now)` in four places. Two of them build `dtNow` and format it as "yyyy-MM-dd HH:mm:ss". That string is concatenated with `GParam._spay_sp` and `payinfo.evmetor_pay_id` to form `strEnc`. The other two set `rt.OrgTradeTime` in a fallback `else` branch. Separately, the startup proxy block loads `exeCfgFN` into an `XmlDocument` named `xd2`. It then selects "configuration/system.net/defaultProxy/proxy" into `xPayWayNode`. If `usesystemdefault` is "false" after trimming and lowercasing, it sets `GParam.proxy_usesystemdefault = false` and logs that.

The trouble is naming only. `GUTCA8` only makes sense once you read its body, which handles the UTC and +8 conversion. `xPayWayNode` suggests a payment setting, but the node is actually the proxy element. I will rename the helper in its defining class to `ToUtcPlus8`, since it is public static and used across several projects. I will also rename `GED` to `GetExceptionDetail` while in that class. All call sites in this file and in the other pay-related files have to be updated. Otherwise the build breaks, because nothing else keeps the old name alive.

I could leave the old names in place as forwarding wrappers marked obsolete. That would keep unseen callers compiling, but it leaves two names for one thing. Every caller lives in the solution, so I will fix them all at once and let the compiler find any I miss. In the proxy block, `doc` and `proxyNode` are enough. The XPath, the null checks on the node and the attribute, and the comparison text all stay as they are.

Nothing about logic, format strings or the order of the concatenation changes. The signed `strEnc` and `OrgTradeTime` should therefore come out byte-identical. A useful check is to pin one fixed input to `ToUtcPlus8` and compare the formatted string with the old result. A second check is a config file whose proxy element has usesystemdefault set to "False " with a trailing space. It should still turn `proxy_usesystemdefault` off. The main check is that the whole solution builds with no remaining reference to the old names.